Once a player has claimed a glory task completely, its badges vanish. The badge map for that task's category comes back empty, and the category drops out of the highest-badge picks. Players lose credit for glory they have already earned. Finished tasks should still count toward badges and highest-glory results. They should still stay out of the reward list, which is meant only for claimable and in-progress tasks.

Right now the build loop in the view model checks whether rewardItemProp.eStat is GLORY_REWARD_STAT_DONE and, if so, uses `continue` to skip everything left in that iteration. That does keep DONE tasks out of m_vGloryRewardItemProps, which is what we want. It also skips building the task's CGloryIconItemProp badges, so the badges never reach the totals or genHigestGloryData. Two things are tied together that shouldn't be: showing a reward entry, and having earned badges. My fix is to keep a local isDone flag, let the badge-building part run as usual, and guard only the final add to m_vGloryRewardItemProps. I'm not moving the reward add earlier. The badge loop might change rewardItemProp before that point, and I'd like to keep the ordering as it is. The summary comment above the totals/highest logic still says DONE tasks are excluded, so it needs updating. It still depends on sections being in ascending order.

In the test, task 7 has a done JJ task and a wins-based FH task. Reward list: it should still hold only the FH WIP entry. Badge map: the JJ list should now hold one reached badge, where before it was empty. Highest glorys: they should now cover both FH and JJ. The test compares the types after sorting, so the pick order doesn't matter.